When a BW diagnostic run (statistiche or grafica) throws after switching the sensor to run mode, each handler carries its own copy of the put-back-to-live recovery. Only the label in the log text differs. The recovery should live in one place, so the two runs behave identically and stay in sync.

Today the statistiche exception handler logs the exception. If runStatusSet is true, it then tries to put the sensor back in live. The check is svsConnManager.IsConnected first, then SetLiveStatus; if that returns false it logs "BW DIAGNOSTICA (statistiche): ERRORE in SetLiveStatus.", and any exception from that attempt is caught and logged. The grafica handler has the same block, differing only in the label. Keeping two copies invites drift, such as one gaining a retry or a different guard while the other does not.

I'm pulling the block into a private helper, PutLiveBackAfterFailedRun, that takes the run label and builds the same message text. Both handlers call it under the existing runStatusSet guard. The helper sits next to the grafica handler, so I'll probably need to check that both handlers can reach it, presumably as the same partial class. Behaviour stays the same, including skipping SetLiveStatus when the sensor is disconnected and swallowing exceptions from the recovery. A test should check that a failing SetLiveStatus logs the label-specific message, and that an exception from it does not propagate.